The to-do business object gets its field names and its table name from places that do not match the rest of the business layer. Field keys come from a local set of column-name constants, and the table name comes from the resource strings class. That class is meant to hold only the two-factor service's answer words and error message formats. The to-do users object is being moved to the shared field and table constants, so the to-do object should follow. Every property must keep reading and writing the same underlying field, and the table name must still be "Todo".

Each property on the to-do object is a thin wrapper over the base class's typed accessors, such as GetNullableGuidField and SetNullableGuidField, GetStringField and SetStringField, GetNullableDateTimeField, GetBoolField and GetNullableIntField. Each one passes a key from ColumnName, for example ColumnName.ASSIGNED_TO_USER_ID, ColumnName.CLOSED_DATE, ColumnName.PRIORITY or ColumnName.USER_INFO_ID. The TableName override returns ResourceStrings.TODO_TABLE, which holds "Todo". ResourceStrings is a class of fixed texts for the two-factor service, and its own summary has to mention the to-do table as an exception to that.

The problem is consistency and ownership, not behaviour. The to-do users object is moving from Constants.TodoUsers and Constants.TableName to FieldConsts and TableConsts. If the to-do object stays on its own ColumnName set and on a resource string for its table, the two objects that describe the same feature name their storage in two different ways. ResourceStrings also keeps carrying something that is not a resource text. So I switch every accessor to the matching FieldConsts.TODO_* key and point TableName at TableConsts.TODO. Then TODO_TABLE can be dropped from ResourceStrings, and its summary can say only that it holds the two-factor service's answer words and error message formats.

I could instead leave ColumnName in place and only move the table name. That would fix ResourceStrings but leave a third naming source for fields, which is the split I want to remove. I could also route through Constants the way the users object used to. That direction is being retired, though, so copying it would just add more to migrate later. Using the same FieldConsts and TableConsts that the to-do users object now uses keeps the two siblings symmetric.

The risk sits entirely in the string values. The accessors look fields up by name, so each FieldConsts.TODO_* value has to be identical to the ColumnName value it replaces. That includes case and underscores, and the odd names such as MODIFIED_USERNAME next to MODIFIED_LOGGED_USER_NAME, and PRIMARY_TODO_USERS_ID. If any value differs, a property silently reads null or a default, or writes under a new key, and no compile error appears. TableConsts.TODO likewise has to be exactly "Todo". I keep the type of every accessor as it is. The change swaps only the key argument, so nullability and the Get/Set pairs stay the same. I still need to check every constant's value against the old one before trusting the swap.

Beyond this file, removing ResourceStrings.TODO_TABLE breaks any other reader of it, so I need to search for references and move them to TableConsts.TODO. The ColumnName constants may now be unused. I should check whether anything else depends on them before deciding whether they can go. The to-do users object changes alongside this in the same style.

A test should build a to-do object and set each property. It should then confirm that the value comes back through the getter and that it sits in the underlying field store under the expected name string. This is the part that catches a mismatched constant value. It should also assert that TableName returns "Todo". A round trip that covers the nullable properties set to null as well as to a value would show that the nullable accessors behave as before.